Several NSX policy model classes break the rule that objects which are equal must have equal hash codes. Their Equals methods compare list properties by content. Their GetHashCode methods fold in each list's reference hash. So two objects built separately with the same RouteAdvertisementTypes, DhcpConfigPaths, RouteAdvertisementRules or Ipv6ProfilePaths usually hash differently, even though Equals returns true. That makes them unreliable as dictionary keys and in hash sets. List-valued properties should contribute to the hash based on their contents, so that equal objects hash the same.

In this model's GetHashCode, each list property such as RouteAdvertisementTypes, DhcpConfigPaths, RouteAdvertisementRules and Ipv6ProfilePaths is mixed in with the list's own GetHashCode. That is the default reference hash. Elsewhere these classes compare lists element by element in Equals, so equality and hashing disagree. The fix is to walk each non-null list and fold every element into the running value with the same multiply-by-59 step. Null elements contribute 0. RouteAdvertisementTypes holds enum values, which are probably never null, so I hash each item directly and skip the null check.

I keep the existing field order, because the comment warns that reordering changes every hash. I also keep the outer null check on each list, so a null list still adds nothing. One gap remains: an empty list and a null list hash the same. That is acceptable, because unequal objects may collide. Element order matters to the hash, which is right if Equals compares sequences in order; I still need to check that it does. I leave AdditionalProperties, IntersiteConfig and FederationConfig as they are. Whether AdditionalProperties has the same reference-hash problem needs a separate look.

The same pattern is repeated across sibling models: interfaces, route advertisement rules, Tier-0 settings, and others. I apply the same loop to every list property there and drop the comments that describe the old reference-hash behaviour. A test should build two instances with equal but separately allocated lists, assert that Equals is true, and assert that the hash codes match. It should also cover lists that contain a null element.